The circular progress indicator draws nothing useful at 100% and can fail to render on machines whose regional settings use a comma as the decimal separator. At full progress it should show a complete filled circle, and it should render correctly under any culture.

The converter builds a pie-slice path string from the progress value. It computes an angle as progress / 100 × 360, finds the arc's end point from that angle, and formats "M … A … L … Z" with string.Format. At 100 the end point lands exactly on the start point. An arc whose start and end coincide is treated as degenerate and draws nothing, so a finished job shows an empty shape. The string.Format call also uses the current culture. Under a culture like de-DE or fr-FR, doubles come out as "50,5". That clashes with the comma that separates coordinates, so path parsing breaks or gives the wrong geometry.

For the full case I'll return an EllipseGeometry centered at the center point with both radii set early, when progress >= 100. That is simpler than splitting the arc into two halves. It also covers values above 100, where the angle would wrap past 360. For formatting, passing CultureInfo.InvariantCulture keeps dots as decimal points. I need to check that System.Globalization is imported. Tests should cover 100, values above 100, and a fractional value under a comma-decimal culture.